The scripted player that drives the game does not behave like a real finger or keyboard. A tap or key press goes down and comes up again on the very next frame, so any game code that looks for a press lasting across frames can miss it. The screen dump also misses the run itself: it lists NGUI labels and sprites, but not the ex2D sprites the gameplay scene is built from. Taps and key presses should stay down for about a tenth of a second, as on a device. The dump should list the ex2D sprites the camera actually shows, by their current animation, so runs can be followed and checked.

Today a tap queues a down input and then an up input one after the other, and the key press does the same with its press and release. Each then runs the engine for two frames. Since the queue probably hands out one FrameInput per frame, the release comes right after the press. Game scripts that check whether a button or key is still held, or that react on a later frame, get almost no time to see the press. I want the press held for a fixed time that reads like a real touch, a tenth of a second, kept in one constant that both tap and key share.

To hold the press I fill the queue with empty FrameInputs between the down and the up. The count is HoldTime divided by Engine.FrameTime, rounded, so it follows whatever frame time the engine uses and does not come out one short through float division. The engine run then has to cover the hold plus the two frames it already had. If it did not, the release would still be waiting in the queue when the command returns. Swipes use their own frame sequence, so I leave them alone.

In the screen dump, the gameplay scene draws with exSprite, and exSpriteAnimation often swaps the frame. So I print the animation's Current when there is one, and otherwise the sprite name. The level scrolls and patterns sit beyond the edges, so listing every enabled exSprite would bury what is on screen. I keep only sprites whose centre is within the camera's half-width (orthographicSize times aspect), widened by half the sprite's width, so a sprite partly on screen still counts. Only x matters, because the run scrolls sideways. If Camera.main is null I show everything and do not drop it all. The existing filter on which objects the loop visits probably still excludes inactive pool templates, but that needs a look.

A test should pin down that a tap lasts a tenth of a second of frames before the up arrives. It should also pin down that after the command returns the release has been processed, and that a scrolled-off exSprite does not appear in the dump while a visible animated one appears under its current clip name.